When the insert for the self trader net position fails, the failure is logged and the whole update runs again. If the insert keeps failing, for example on a constraint or data error, it retries with no end until the process overflows its stack, and the real error is never surfaced. The retry should happen once, and a second failure should reach the caller. Separately, in one non-BSE/NSE/NSEL exchange branch, the buy quantity, value and average are left out of the statement whenever the existing buy-side condition is not met. They should then be filled from the trade's M2M buy quantity and price.

Today `UpdateSelfNetPosition` wraps its insert in a try/catch. The catch logs "handled exception and cleaning up the data pointers for recovery" and calls `UpdateSelfNetPosition` again with the same arguments. The idea, as the comment says, is that the second pass re-reads the table, so a row inserted meanwhile gets updated rather than inserted twice. Nothing stops the recursion, though. A failure that is not a race, such as bad data or a schema problem, fails the same way on every pass, and the method recurses until the stack is exhausted.

I want exactly one retry. Adding a depth parameter would change a public signature that other callers probably use, so I'll keep a private bool on the `TradesDAL` instance instead. It is set before the recursive call and cleared in a finally block, so a failed retry still resets it. If the catch runs while the flag is already set, I use a bare `throw` so the original exception keeps its stack trace. The catch comment will say "once". The flag is per instance, so this assumes one instance is not shared across threads; that is probably the case for a disposable DAL object, but the callers still need a look.

On the buy side, the branch before the BSE/NSE/NSEL check writes `BuyQty1` and recomputes value and average only inside its `if`. Otherwise no buy columns are set. In that case I'll set `BuyQty`, `BuyVal` and `BuyAvg` from `M2MBuyQty`, `M2MBuyPrice` and `ContractSize`, with the value computed as qty × price × contract size.

Tests should check two things. An insert that always fails should produce one retry and then an exception at the caller, with the flag reset so a later call on the same instance can retry again. A trade that takes the new path should write buy values that match the M2M fields.